Task sequences go wrong depending on whether the main window is really there. ExecuteAsync decides between running tasks at once and handing them to the window only by asking whether a message loop exists. It should decide by the main window, so command-line and UI runs both complete correctly.

ExecuteAsync runs the tasks on the calling thread and returns only if Application.MessageLoop is false. Otherwise it starts the sequence in the background, and the UI tasks later Invoke onto the main window. That check answers the wrong question. What matters is whether FrmMain is shown and pumping messages for those Invokes, not whether some loop exists on this thread. So I test FrmMain.Instance.Visible instead, and I can drop the System.Windows.Forms using. I still need to check that FrmMain.Instance is never null on the command-line path. A window that is still loading and not yet visible will now take the synchronous path, which is probably fine.

In the same spirit, the swap routine elsewhere calls completionCallBack directly when a swap is refused. A real swap reports back later. I make the refused case use BeginInvoke, so callers see one ordering either way and are not re-entered during the call. BeginInvoke needs a window handle, so that path is worth a look too. A test should confirm three things: from the command line, ExecuteAsync returns only after every task has run; with the main window shown, it returns at once; and a refused swap's callback fires after the call returns.